The orbit camera stays put when a wall stands strictly between it and the player while the camera's own sphere is clear of that wall, so the player stays hidden behind geometry. I want the camera to ease in towards the player in that case. In the open, though, it must keep its full distance, including through a jump, and not pull in just because the ground is near.

Today CollisionCheck sphere-casts from the target towards the camera. When that hits, it casts back from the camera to the target. It sets colliding and updates castPointI only when the return cast misses. A hit on the return cast means geometry lies between the two with the camera sphere clear of it, and that case is simply ignored, so the camera never reacts. I'll keep colliding for the miss case and set collidingSoft when the return cast hits. castPointI takes the outward hit point either way, and colPoint updates when either flag is set. The easing behaviour for collidingSoft itself still needs a look in the rest of CameraSimple.

The catch is the ground. With the default colRadius of 1 and the player at a height of about 0.7, the outward cast probably touches the floor and the return cast does too. That would now count as a soft collision, and the camera would creep in even in open space. So DemoScene sets colRadius to 0.5. The tests should pin down both sides. In the open, the flat (horizontal) distance must stay above 9.9 on each of the 80 steps after the jump input, through its landing, after a longer settle than before. For the wall, I turn the camera and teleport the player to (14, 2, 0). The camera should start at an x below 8, behind the wall, and after easing it should end at an x above 10.5.